When an export or similar process throws an unexpected exception, the caller correctly gets a CriticalError status. The run report, however, never says that a critical error stopped the process. Users need that message to understand why nothing was produced.

Today the two catch blocks in the process manager call ReportFailure with the exception message. They then set processErrorStatus to SqlProcessStatus.CriticalError directly and raise RaiseProcessItemsCompleted. Setting the field by hand skips whatever the normal completion path does. That path is probably where the "A critical error stopped the process." summary is written to the report and where the final status is decided. The exception path therefore bypasses the summary. Instead of duplicating that reporting in each catch, I route both catches through processProvider_ProcessCompleted with a ProcessCompletedArgs carrying opInfo, false and the exception. Failures from a provider and from our own code then share one path.

I still need to check that this handler sets CriticalError for a failed completion with an exception. I also need to check that it does not raise ItemsCompleted itself, which would double the event before RaiseProcessItemsCompleted runs. The test exports a table to a missing folder. It should assert that the status is CriticalError, that the report contains the critical-error message, and that no file is created.